The special-attack test starts the takedown with the player at its default spot, where turning toward the enemy costs nothing. That does not show that a takedown still works from a realistic off-axis approach. The test should prove that an enemy in the zone is still knocked out after the player turns to face it, as long as the player stays behind it.

Right now SpecialAttackKnocksOutTheEnemyInTheZone loads scene 3, waits, enters Enemy1's SpecialAttackZone and sends SpecialAttack, all from the player's starting position. It then asserts that EnemyVision is inactive and that the AICharacterControl and Rigidbody are gone. With the player lined up exactly, any facing or turning logic in the takedown is probably a no-op, so the test could pass even if turning toward the enemy, or a check on which side the player stands, were wrong.

I want to keep the scenario but move the player before it enters the zone. I'll add a step between the load/wait and the enter/send. That step sets the Player transform to (1, 0, 0), one unit to the right. From there the player turns to about 349° and still stands behind an enemy facing 0°. I'll add a comment saying exactly that, so the offset doesn't look arbitrary. The knockout assertions stay as they are. The test then pins down that a takedown from slightly to the side still counts as from behind.